When a user without administrator rights confirms the Options dialog, opening the machine-wide registry key for the database path throws, and the error is not caught. Instead, the user should get the existing "could not create/open a registry" message, and the per-user settings already saved should stay in place.

Right now the options save writes the per-user settings under CurrentUser first. It then calls Registry.LocalMachine.CreateSubKey for the machine-wide key that holds the database path. The code below that call already handles a null m_RegKey by showing a MessageBox. But a user who lacks rights to HKLM gets an UnauthorizedAccessException or SecurityException from CreateSubKey, not a null. That exception escapes the handler. I'll wrap only the CreateSubKey call and catch just those two exception types, setting m_RegKey to null so the existing null branch shows the message. Catching every exception would hide real bugs. Checking permissions beforehand would duplicate what the registry call already decides.

The test needs a LocalMachine key that cannot be created. Under Mono's file-backed registry, I can make the parent directory immutable with chattr +i, then undo it in a finally block. The test should assert that the message box appears with the product name as its caption. It should also assert that OutputDirPath still reaches the CurrentUser key.